The view buttons pick the wrong camera when a car's camera settings are not listed in camera-type order. If the settings array is reordered, "ViewBack" or "ViewTop" applies some other entry's target and mode. Each button should select the setting whose type matches, wherever it sits in the array.

Right now the selection loop in CarPlayer finds the entry whose camType matches, then stores currentCamera = (int)camType, which is the type value and not the array index. SetCamera then switches on currentCamera to pick the back or top behaviour. This only works when cameraSettings[i].camType happens to equal i. I will store the index i instead, so currentCamera points at the entry that was found. SetCamera will switch on (int)currentCameraSettings.camType, which I expect resolves through currentCamera. That keeps the behaviour tied to the entry's type, while the target and distance come from the right slot. Keeping the switch on currentCamera would break as soon as it holds an index.

The existing view-button test only uses the default ordering. I will extend it to reorder Car.cameraSettings so the top setting comes first and the back setting second. After clicking "ViewBack", the test checks that carCameras is disabled and that SmoothFollow follows cameraSettings[1].target. After clicking "ViewTop", it checks that carCameras is enabled with cameraSettings[0].target.